The validation method on ValidationControlVm is called UpdateVmStatesBasedOnListOfFileExtensionsForGrammarCheck. That name has nothing to do with what it checks, which is whether the selected publish destination has an access token. The misleading name confuses callers and readers. Rename it to describe the check it actually performs, without changing behaviour.

The method does a single thing. It takes the current PublishDestinationPickerVm and sets IsValid to true only when the picker exists, it has a SelectedDestination, and that destination's AccessToken is non-null and non-empty. It says nothing about file extensions or grammar checks, so the name is unclear at best and misleads whoever calls it. The constructor wires it into _retryValidationCommand through a RelayCommand. The credentials-update view model also calls it directly to prime state after it sets SelectedDestination. I'm renaming it to Validate, which matches the command it backs and the IsValid property it sets.

The body stays the same, so only references need updating: the RelayCommand in the constructor and the external call that primes the state chain. Other callers, such as XAML bindings, reflection or other view models, probably don't exist, but I still need to search the project to be sure. No new test is required, though existing tests that call the old name should be updated and still pass.